When looking up an item (by scan or by manual search) from this popup, a failed lookup, for example when the server has ended the session, goes unreported. The task's exception is never observed, so the user only sees "Item not found". The overlay, activity indicator and popup state can also be reset from a background thread. Lookup failures should be reported, and UI state should always be restored safely.

Today the lookup runs in a task `t` under a cancellation token. The code awaits `Task.WhenAny(t)` and only calls `t.Wait` on the cancel branch. `WhenAny` never throws, so when `t` faults its exception is swallowed and never reaches the surrounding catch. `objectId` stays null, and the user sees only "Item not found" with no sign that the lookup itself failed. Awaiting `t` after that check rethrows the fault into the existing catch, which probably reports it. The not-found message can still follow, since `objectId` remains null.

The continuation may not be on the UI thread. The sibling popups used `ConfigureAwait(false)`, and the lookup work runs on a pool thread. So I want the `RootPageViewModel` resets in the finally block, the `PopupVisible` flag and the final `PopupScreen = null` to go through `Device.BeginInvokeOnMainThread`. Removing every `ConfigureAwait(false)` alone would not be enough, because some of these paths can still run after background work. The same awaiting fix belongs in the other lookup and link popups. A test should revoke the server sessions mid-flow and check three things: a scan or manual search shows a lookup error before the next action, the overlay clears, and no link is created.